Pasting copied objects into another layer and then undoing twice crashes with a NullReferenceException on the second Undo. That Undo is meant to take the pasted objects back out of the layer. Undo of a paste into another layer should work cleanly and leave the target layer empty again.

The paste is undone in two steps: the map's formatting of the pasted objects, then their insertion into the layer. Undoing the insertion restores the state of the layer's own label renderer. RestoreState in the label renderer always calls RegisterEvents, which hooks map layer events. A layer's own renderer has no map layer, so _mapLayer is null and the registration throws. The doc comment already says the column events are re-registered because the restored columns may differ. That reasoning only holds for renderers that listen at all, and InitDependencies registers only map layers' renderers. So the fix is to call RegisterEvents only when _mapLayer is not null. I prefer this to making RegisterEvents tolerate null, because it keeps restore consistent with how InitDependencies decides who listens. I'll extend the comment to say this.

For the test: copy the selected squares and create a new polygon layer. Insert it into the map inside a transaction and make it the work layer. Paste and assert it holds 2 objects. Then click EditUndo twice and assert the layer's ObjectCount is back to 0.